Expert advisors can't read symbol, market, account or position data through the host interface. Each host exposes this data under different names, some as methods and some as properties. We want one uniform set of read-only properties on the host contract, so robots can query the same data in every host the same way.

Right now IExpertHost declares actions such as SetTimer and Remove but no read-only accessors. The hosts each invent their own. SymbolHost uses methods like BidPrice(), GetBars() and GetPositions(). The Hosting class has properties named Timeframe, Spread, MinLot and AccountLogin. An expert cannot rely on any of these through the interface. I'll declare the properties on the interface using MetaTrader-like names: Symbol, SymbolName, Period, Digits, Bid, Ask, ContractSize, Min/MaxVolume, LastTick, Bars, the account figures, Currency, Login, Positions, Orders and TradeAllowed. The docs say Bars runs oldest to newest and LastTick is in UTC.

Every implementer then has to conform. SymbolHost turns its methods into properties. The Hosting class renames its members. It also needs to fix Spread, which actually returned Cs, so that value becomes ContractSize. The new IndicatorHost can't trade, so it returns zeros and empty arrays. Where a public field already named Symbol exists, Symbol has to be implemented explicitly. Other hosts and callers of the old names still need checking. A test should pin down that LastTick falls back to UtcNow when the server time is zero or negative, and that the collections come back empty, never null.